The series move client no longer builds against the reworked Themisto network library: some namespaces it imports are gone, and the SCU run call and the run-result value it uses have changed. It should compile again and still wait for the move to finish before reporting success or failure.

Today the series move client imports Themisto.Network.DIMSE, Themisto.Model and Themisto.Network.PresentationData. It then calls this.scu.Run() with no arguments and maps SCU.State.Success to RunResult.Success and everything else to RunResult.Failed. In the reworked library the SCU classes override a protected parameterless Run(). The public entry point probably takes a flag now, most likely saying whether to block until the association ends. I pass true because the result is read from scu.Status straight away, and the received files gathered in rcvList are only complete once the move is done. An asynchronous run would leave Status at Running. The failure value is now named Fail, so I switch to RunResult.Fail. I also drop the three imports this file no longer needs.

The mapping stays as it is: only Success counts as success. A Warning status still ends up as Fail, with ErrorString copied from the SCU. I still need to check what the bool on Run actually means in the library before relying on it. A test should show that a successful move gives RunResult.Success, and that a failed one gives RunResult.Fail with the SCU's ErrorString.